The route-finding code for linking tiles misspells "turn" as "trun" in the public limit on how many turns a link may take and in the turn count that the link test reports back. The typo makes the code harder to read and search, and it leaks into the public surface of the line manager. The names should be spelled correctly, with linking behaviour left exactly as it is.

In the line manager, the public constant MaxTrunCount is 3, and its comment says it matches the largest PathPointCount for a two-turn route. TestLink has an out parameter trunCount. It fills that from oPath.PathPointCount and accepts a path only if findPathPoints is not empty and trunCount is between 0 and MaxTrunCount inclusive. The caller near the top of the class declares a local trunCount only to receive that out value. None of this is wrong in behaviour. It is just misspelled, and because the constant is public and the parameter is part of a public method, the wrong spelling is part of the class's interface. I rename the constant to MaxTurnCount and the parameter and local to turnCount. I keep the value 3 and the bounds check exactly as they are. A similar misspelling, updateScollText in the loading form, gets fixed in the same pass.

Since MaxTrunCount is public, I still need to search the whole project for any other reference to it and rename those too, or the build breaks. Renaming the out parameter does not affect positional callers. It would only matter to a caller that passes it by name, which probably doesn't exist, but I'll check. Nothing new needs a test. A clean build plus the existing linking behaviour, where paths with 0 to 3 counted points are accepted and others rejected, is what should hold.